On the skins panel, a skin whose entry in availableSkins is -1 has the localized "free" text as its price label. Skins should show nothing for their price when owned and their price otherwise, with no separate free case. This keeps the panel consistent with the skin rules.

Today SkinsPrefabManager fills each priceTexts[i] from availableSkins[i]. A value of 0 means owned and gets an empty string. A value of -1 gets the text for TextIds.free_id from the GameManager's text manager. Anything else goes to the else branch, which formats the price. The class summary also describes the free text at -1. The wanted behaviour drops the -1 case, so only "owned" (0) and "priced" (everything else) remain. I'll delete the -1 branch and update the summary comment to match.

Edge case: if anything still stores -1 in availableSkins, that value now falls into the else branch and shows as a price. I need to check where availableSkins is built, probably in GameStatus or the saved properties, and whether free_id is still used elsewhere before touching it. A test should pin that an owned skin's label is empty and a priced skin shows its price.